Local variable names in the terrain spawning code are unclear, and a reader can misread what they hold. `NewTerrain` sounds like a freshly spawned terrain, but it holds a prefab that is only used for its name and for instantiation. `TempAG`, `TG`, `DistanceGameType` and `Ft` say nothing about their contents. This is a cleanup pass alongside similar renames in the weapon and terrain-group scripts. The wanted result is locals whose names state their role, with spawning order, pooling and boss-terrain substitution left exactly as they behave now.

The terrain controller has three places with confusing locals. The first is the routine that appends a terrain after the last entry in `TerrainObjList`. The second is `CreateFirstTerrain`. The third is `CheackIsAllTerrain`. In the append routine and in `CreateFirstTerrain`, a variable named `NewTerrain` is filled by `GetRandomTerrainPrefab` (with -1 or 0), or by `GetBossTerrain` when `IsBossTerrain` is set. Its `.name` is used to ask `PrefabRetrieveManager` for a pooled object, and only if that returns null is it passed to `GameObject.Instantiate`. So the actual new terrain is `GO`, and `NewTerrain` is only the template. That mismatch is what I want to fix, and I'll call it `terrainPrefab`.

In `CreateFirstTerrain`, `TempAG` holds every `TerrainGroup` found by `GetComponentsInChildren`, and `TG` is the loop item. The loop sets `CreateCtrl` on each group and adds its gameObject to `TerrainObjList` if it isn't already there. Then `LastTerrain` is set to the last element of the array. I'll rename them to `childGroups` and `childGroup`. The existing comments about an empty array throwing and about depending on hierarchy order stay as they are. They describe behaviour I'm not changing here, and I won't attempt a fix in a rename pass.

In `CheackIsAllTerrain`, `DistanceGameType` is the list returned by `GetDISTANCEGAMETYPETerrains`. I'll call it `distanceTerrains`. The loop starts at index 1, because index 0 is the starting terrain, and only the final chunk's `ItemFinal` sets `FinalDistance`. `Ft` becomes `finalItem`. The method name `CheackIsAllTerrain` is misspelled, but I'm leaving it. It is private, so only this class can call it, but renaming a method goes beyond the locals this pass covers. The same goes for the all-caps `GetDISTANCEGAMETYPETerrains` on `BattleFieldManager`.

Why rename in place instead of also restructuring? The boss branch picks a random prefab first and then overwrites it. A cleaner version would pick only one. But `GetRandomTerrainPrefab` may have side effects, such as advancing an index or RNG state, and that needs a look before skipping the call. So I keep the call order as is. The casing also changes from PascalCase to camelCase, which fits C# local conventions. `GO` stays, because it is used widely below the changed lines, and renaming it would touch much more code.

Every name is a method-local variable, so nothing outside this class can refer to them. No serialized field or Unity inspector binding is affected. The sibling edits in `WeaponBase`, `WeaponCreate` and `TerrainGroup` are the same kind of cleanup. The one exception is `RestWeaponBullets` → `ResetWeaponBullets`, which is public, so any external caller of that method needs updating. That is a separate matter from this file, though.

Because this is purely renaming, a test should confirm behaviour is unchanged. The first terrain should still register all child `TerrainGroup`s without duplicates, with `LastTerrain` set to the last one. Appending should still reuse pooled objects by prefab name, and should substitute the boss terrain when `IsBossTerrain` is true. In distance mode, `FinalDistance` should still equal the x position of the last chunk's `ItemFinal`, and should stay untouched in endless mode. A successful compile catches any missed reference.